The version-mapping step never loads its mappings. The check that decides whether an opened document is the right config type tests against the wrong step type, and it goes through a helper namespace that no longer resolves. The mappings list should load when a valid version-mapping config is opened.

Right now the loader calls BELTARIABizUtilities.IsStepConfigType with ConfigTaskSteps.Info, and it only fills the mappings when that check passes. This is a version-mapping step, though. The path is read relative to the document node and expects a Versions root. So comparing against Info probably rejects the very documents this step is meant to read, and the list just keeps its current items. The helper also sits behind the BELTARIA.Agent.Common.Constants import, which another file is dropping too. I'll switch to RSPBizUtilities.IsStepConfigType with ConfigTaskSteps.stepB1VersionMapping and remove that using.

I'm keeping the existing fallback: a document of any other type still leaves the list unchanged. The comment that mentions an "Info config" is stale now, so I should update it. I still need to confirm that RSPBizUtilities resolves through the imports that remain. A test should open a version-mapping config with a Versions root and expect the mappings to load. It should also open a config of another type and expect the list to stay untouched.